The data item picker has a test for Enter choosing the selected row and closing, but nothing covers Enter when the filtered list is empty. In that case nothing should be picked and the dialog should stay open. The case needs a test so a regression is caught.

The existing test checks that Return in the picker's KeyDown handler passes the selected row's logical ID to the callback and disposes the dialog. When no row matches the filters, there is nothing to pass on. The handler should then leave the callback alone and keep the form open rather than closing with an empty result. I still need to check whether the handler already guards on an empty grid or a missing current row. Either way, this needs a test.

To get an empty list I set up an input operand with a subtype filter of only Counter. On a fresh test project no input should match. I assert that the dgvDataItems row count is zero before pressing Enter, so the test cannot pass for the wrong reason if the fixture starts to contain a counter input. I call the KeyDown handler by name through UiTestHost.Raise, the same helper the existing test appears to use. Then I assert that the callback result stays null and that IsDisposed is false, and I close the picker so the form does not leak into other tests.